The program misbehaves on machines that are not set up like ours. On a client with month-first regional settings, a server date such as 15/09/2026 is misread, so the teacher-conversation school cycle comes out wrong or startup fails. If the server date query fails, the date-driven setup crashes instead of just showing the error. When a user's Documents folder is redirected or numbered, startup throws because neither guessed profile path exists. The version check also leaves registry handles open. Startup should work whatever the regional settings or profile layout, and should degrade cleanly when the date cannot be read.

Today the conversation setup reads `sfecha`, which the comment says is dd/mm/yyyy (style 103), with a plain `DateTime.Parse`. That call uses the current culture. On a day-first client it works. On an en-US client "15/09/2026" has no month 15, so it throws, and a date like 03/10/2024 quietly becomes March instead of October. The August cutoff in `CONVERSACION_CICLO` then picks the wrong cycle. The other date paths in this file already avoid this. The one using style 111 parses with `ParseExact` and the invariant culture, and the two using style 103 split on '/' by hand. So the conversation date is the odd one out.

I'll parse it with `ParseExact`, using "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. I considered switching that query to style 111, or splitting the string like the other style-103 paths. But the value may feed other code that expects 103, and splitting would duplicate logic. A fixed-format parse states the contract directly. I have to check that `CONVERT(..., 103)` always zero-pads day and month, because `ParseExact` with "dd/MM" rejects single digits. I believe style 103 pads, but I should confirm.

Three methods run `consultaDatos` for GETDATE() and then read `hoy.Rows[0]` without checking anything. If the query fails, the table stays empty and indexing throws. Going by the comment I'm adding, `consultaDatos` probably records the error for `timerMensajeError` to show rather than throwing, so the right move is to return early when `Rows.Count == 0`. Skipping the date-dependent setup is better than crashing on top of an error that is already reported. In another form, the equivalent guard closes the form instead, because without the date it has nothing to list. Here the methods only set up state, so a plain return fits.

For the SIAE version lookup, neither the uninstall key nor any per-entry subkey is ever disposed, so a full scan leaks one handle per entry. I'll wrap both in `using`, which also releases them on the `break` once a DisplayName containing "SIAE" is found. A missing root key still makes `OpenSubKey` return null and `GetSubKeyNames` throw. The existing catch still leaves the version as "", and I'm keeping that behaviour. The first-match-wins rule stays as it is.

The Documents watcher tries one path, and on failure tries "C:\Users\user.DOMAIN\Documents" inside the catch. If that also doesn't exist, the exception escapes the catch. I'll wrap the second guess in its own try and fall back to `Environment.GetFolderPath(SpecialFolder.MyDocuments)`. I considered using that as the only path, but the existing guesses probably exist for a reason, possibly how profiles appear under certain accounts, so I'll keep them as preferred choices. The fallback only applies when both guessed paths fail. The later temp file name is built from `fileSystemWatcher1.Path`, so it follows the fallback automatically. The group-membership code elsewhere gets the same fallback, so both places should agree.

Tests should pin down two things. First, running `Inicia` under en-US with a server date of 15/09/2026 should still produce "2026-2027" and the expected conversation fields, and the test must restore the thread culture afterwards. Second, when the guessed Documents folder is moved aside, the watcher path should equal `MyDocuments` and the group assignment should be unaffected. A test for an empty date result would also be worth adding if the test harness can make the query fail.